The main form's control loop uses the bare name `Timer` to time each pass, and in this form that name probably no longer resolves to the seconds-since-midnight clock. The form should build and run in a test harness, with each pass still timed as before.

The `Do` loop records `ExecutionStart` and `ExecutionEnd` from `Timer` and turns the difference into milliseconds for `ExecutionLength`. The comment says `Timer` means seconds since midnight, i.e. the Visual Basic `DateAndTime.Timer` property. But this is a Windows Forms class with its own `Timer1`, and `System.Windows.Forms.Timer` is a type in an imported namespace. VB probably binds the bare name to that type ahead of the module member, so `Timer` is either a compile error or, at best, fragile. That matters now that the form is built and driven from a test rig.

The smallest fix is to qualify both reads as `DateAndTime.Timer`. I could swap in a `Stopwatch` or `Environment.TickCount`, but that changes the clock the code relies on and makes the comment about seconds since midnight wrong. Qualifying keeps the values and the arithmetic identical. A test only needs to show that the form builds, opens and runs its loop. The rig's `Open` and `Settle` with the status assertions in `JobTests` already cover that.